On Mono, the Offer and Item screens show missing or stale rows after a reload or a repeated search, because the table the grid shows is cleared and refilled in place. The grid should always show exactly the rows just fetched.

Today the Offer form's reload routine calls Dtab.Clear() and refills Dtab, and its search calls Dtab2.Clear() and refills Dtab2. Both happen while DataGridView1 may still be bound to that same table. Under Mono the grid loses track of rows that are refilled into the table it is currently displaying. A second search into the same table, or a reload after add, update or delete, can leave the grid wrong even though the table itself is correct. The cheapest fix is to set DataGridView1.DataSource to Nothing before each Clear. The grid then rebinds to a freshly filled table afterwards. I am keeping this instead of allocating new DataTables each time, because the other routines keep reusing Dtab, Dtab2 and Dtab3.

The Item form has the same pattern in its reload, code search and name search, so those get the same unbinding.

Tests should check the grid's visible cell values, not DataSource.Rows. The cases to cover are:
- repeated searches into one table
- reloads after adding, updating and deleting an offer
- the new item appearing in the grid after saving